In the sent-SMS grid, hovering over a message cell shows the full message in a tooltip. It works for every row except the first one, which shows nothing. The first sent message should get its tooltip like all the others, so users can read it in full.

The tooltip handler for gvSMSSent asks CalcHitInfo for the hit info under the mouse. It only builds a tooltip when info.Column is not null and info.RowHandle is at least 1. Data row handles start at 0, so the first row is always skipped. The comment above the check even describes the rule as "a row handle of 1 or more", which is probably the off-by-one being written down rather than a real rule. The fix is to allow handles of 0 and up. That still leaves out negative handles, which are probably group or special rows and should stay without a tooltip. I keep the RowCount guard and the column check as they are, and update the comment to say "data row".

In the test, I show the tooltip for the cell at column 1, row 0 and expect "first", before the existing check on row 1. That covers the boundary at handle 0 while row 1 is still checked.